In `LoneLoad.Reach`, the local variable is called `reach`, but for the whole loop it holds a squared horizontal distance. Only the value returned is an actual reach. This makes the method easy to misread and easy to misuse if someone edits it later. Rename it so the name says it holds a square.

`Reach` transforms each of the box's eight corners into the root frame with `toRoot`. For each corner it takes p.x² + p.z², keeps the largest, and returns the square root of that largest value. The accumulator is named `reach`, which suggests a distance. In fact it holds a squared distance until the final `Mathf.Sqrt`. Someone changing the method could compare against it, or return it early, as if it were already linear. The inline comment explains the squaring, but the name alone still invites that mistake.

I rename the local to `reach2`, so the square shows at every use, and leave the logic untouched. I'm not adding a separate helper that returns the squared value, because nothing here needs it. Behaviour does not change. The return value is still the square root of the largest squared horizontal corner distance, and height is still ignored. Any existing tests on `Reach` should pass as before.